A painted sign loses its model. When a sign's block is given a colour whose data has bit 8 set, the chunk treats it as the second cell of a two-cell block and places no sign object. Its text then vanishes from the world. Painted signs should keep showing their model and text.

Today the chunk loader picks a prefab from blockObjects by the block type's name only when (block.data & 8) == 0. Bit 8 marks the second cell of a two-cell block, such as the teleporter booth, and that cell gets no copy of the model. For a coloured block the data holds the colour, though. A sign painted with a colour that sets bit 8 falls into that check and gets no object. The sign's text is kept with the world, but nothing is left to show it.

The fix is to skip the bit-8 test when block.type.colored is true. Coloured types then always look up their prefab, and the two-cell rule stays as it is for everything else. I also update the class summary to say that in a coloured block the bit is colour. This assumes no coloured type is ever a two-cell block, which is worth checking. A test should name a sign, reload the world, set its block to Sign with data 8, and then assert that a single Sign still shows the same text.